The javelin throw scripts, StartThrow and its 3D twin StartThrow3D, are hard to follow because key values have meaningless or misleading names. The two throw grades are called param1 and param2. The touch count is nnn. The launch angle is fabs, which reads like a float absolute value but is an integer angle in degrees. Anyone tuning the throw formula or the achievement check has to trace every assignment to learn what each value means. I want names that say what each value is, in both scripts, with gameplay left exactly as it is.

The update loop grades the throw twice. The first grade measures the horizontal distance to a line. It maps under 0.5 to Perfect (3), under 5 to Awesome (2), under 10 to Good (1), and anything else to Bad (0). The result is stored in param1. The comment in the release branch already calls that value "the hold grade". On TouchPhase.Ended the same bands are measured against ThrowLine, and the result goes into param2. A later branch sums the two grades, multiplies by m_Power into multFuerza, and adds speed/40 to forceX and, scaled by 2/3, to forceY. After the throw, the sum picks the animation: 4 or more plays Jabalina3, and exactly 6 reports the perfect-throw achievement. So param1 is the hold grade and param2 is the release grade. I name them holdGrade and releaseGrade so the sums and comparisons explain themselves.

fabs is the worst name. It is an int built from -100 times the AngleRect's localRotation.z plus 4. The existing comment explains that this is a quaternion component scaled to approximate degrees. The value is then passed through Mathf.Deg2Rad into Mathf.Tan and compared against 33. It is used as an angle everywhere, so I call it angle. The comments that mention it by name need the same update, or they will point at a variable that no longer exists. nnn holds Input.touchCount for the touch check and the loop bound, so touchCount is the obvious name. A local with that name does not clash with the Input property, because the property is always accessed through Input.

The duplicated grading blocks suggest a bigger cleanup. One helper could return the color, message and grade for a distance, and the two scripts could share it. I am not doing that now. The two copies differ in small ways, such as the float literal style and where the grading sits in each script's flow. Merging them would change structure, and this task is only about readability. A pure rename leaves control flow, thresholds and arithmetic exactly as they are, so nothing needs re-verifying beyond a compile. multFuerza also deserves a clearer name, but it is at least descriptive, so it can wait.

The grade fields are private and not marked SerializeField, so renaming them drops no Inspector data in scenes or prefabs. Because they are private, no other script can reference them directly. I should still search the project for string-based access such as SendMessage or reflection on these names, although that is probably absent. The static foul flag and m_Power keep their names, so their serialized values and outside callers are untouched.

Every use has to move together. In StartThrow that covers the field declaration, the four hold-grade assignments, the four release-grade assignments, the multFuerza line, and the animation and achievement checks further down. StartThrow3D has the same fields, the same angle local and the same sum checks, so it gets the identical rename in the same pass. That keeps both scripts readable side by side and stops a reader from wondering whether the names mean different things.

Testing should show that nothing observable changes. For each band edge (0.5, 5 and 10), the grade should be the same as before. The multFuerza value should be unchanged for a given grade pair and m_Power. With AngleRect present, an angle above 33 should derive forceX from forceY, and one below 33 should derive forceY from forceX. Exactly 33 should keep the 2/3 ratio. A grade sum of 6 should still report the achievement, and a sum of 4 or 5 should play Jabalina3 without reporting it. Checking both scripts guards against a missed rename in either.